The intro sequence in Window_Level000 and a few other windows and levels carry redundant expressions, such as appending an empty string to localized text. They do nothing but add noise and mislead readers. These should be removed while keeping on-screen behaviour exactly as it is.

In Window_Level000 the intro DOTween sequence types out three localized lines. The second DOText call passes GetLanguage("422") + "". Appending an empty literal changes nothing, since the result is the same string. It only makes a reader wonder whether a suffix was meant to go there. Dropping it leaves the text, the 1f duration, the linear ease and the intervals unchanged, so the typed line looks the same.

This is one of several similar tidy-ups. Window_Game calls ToString() on popName, which is probably already a string. Level016 calls GetComponent<Transform>() on a RectTransform that can take DORotate directly. Window_Store keeps temporary locals for two text fields. There is no logic to test. A quick check that the 422 line still types out correctly in each language is enough. I'd also confirm that popName really is a string before dropping that call.